The receiving form still imports the old Obberen common namespaces for helpers, tax, logger and data, while settings and inventory already come from Palladium. The shared common library now lives under Palladium, so these imports need to point there for the form to keep building alongside the rest of the project.

Today frmWHReceiving mixes two namespace roots. It imports Obberen.Common and Obberen.Common.Helpers, plus NorreLio.Obberen.Common.Tax, Logger and Data. It also imports NorreLio.Palladium.Common.Settings and NorreLio.PalladiumEnterprise.clsInventory. The rest of the project is moving the common library to the Palladium root, and sibling forms are getting the same swap. So the Obberen imports here probably stop resolving. The fix is a one-to-one rename of each Obberen segment to Palladium, keeping both the bare form and the NorreLio-prefixed form as they are. I won't fold the two forms together, because they may be different root namespaces and merging them could change how names resolve.

The form body should need no edits, as long as every type it uses keeps its name under the new namespace. Still, I need to check that Tax, Logger and Data all exist under NorreLio.Palladium.Common. I also need to check for ambiguity between Palladium.Common and NorreLio.Palladium.Common. The imports for SqlClient, C1FlexGrid and RennoLia stay unchanged. The real test is that the project compiles, and then that the receiving form still opens and its tax and logging paths behave as before.